The class-wise contribution report shows wrong totals. Each class's value sums only the landing cost and ignores how many units were sold. Some date ranges also come back empty or mismatched when the dates are entered as DD/MM/YY. When something fails, the page just goes blank with no explanation. Totals should reflect the real sales value, dates should be read the same way throughout, and any failure should be shown to the user.

Right now the Contribution page groups RINDS.I_TBL_IMPTRN_OUT by ITEM_CLASS and sums LANDING_COST. That gives the total of unit prices, not the value sold, so a class with many cheap units can look smaller than one with a single costly unit. I'll sum QTY*LANDING_COST per row instead. That fits the item-level report, which multiplies quantity by landing cost. The same query parses fromdate with 'DD/MM/YYYY' but todate and UDT with 'DD/MM/YY'. A from date typed as DD/MM/YY then probably gets read with the wrong century, so I'll make fromdate use 'DD/MM/YY' to match. The sibling reports need the same date fix.

Both catch blocks swallow exceptions, which is why the page fails silently. I'll set lblError.Text to ex.Message in each so the error shows up. A test should check that a class with quantities 2 and 3 at costs 10 and 20 totals 80. It should also check that a DD/MM/YY from date returns rows inside the range. Other pages in the project may need the same checks.